The railing code uses shared option types for profile shape, infill system, rail spacing, corner posts, rail count, handrail returns and handrail connectors, but nothing defines them, so the project does not build. They need to be defined with stable values that match the dialog indices and stored settings.

The railing files already work with profile kinds, infill systems, spacing modes, corner post modes, rail count modes, handrail returns and connector types. None of these is defined in the namespace, so every use fails to compile. I'll put them at the top of the profile file in BrabeVik, beside the profile class that already talks about Circle and other kinds. The profile shape is awkward because callers say both Round and Circle, and both Rect and Rectangle. I'll make those aliases with the same values, 0 and 1, so I don't have to rename every call site. The catch is that ToString on an aliased value may return either name, so nothing should write these out by name.

The numeric values matter more than the names. The infill order must follow the dialog's System index. For the connector, Standoff has to be 1, because the settings fall back to 1. Settings probably store these as ints, which still needs checking. Separately, the glass mount shape belongs with the side-mount params, so it goes there rather than here. The side-mount engine needs glassC hoisted above the Cylinder branch so both paths share it. The post-top grouping has to use the frame tuple's rise and pl fields. A test should check that Round equals Circle and Rect equals Rectangle, that the infill indices 0 to 4 round-trip, and that a connector value of 1 casts to Standoff.